The property metadata for the stakeout reference-feature parameter takes its `ReferenceFeature` key from a separate `PropertyNames` constant. That name can drift from the interface property it describes. The key should come straight from the `IStakeoutReferenceFeatureParameter` property, so a rename is caught at compile time. This belongs to a wider tidy-up of the property metadata tables.

Right now the metadata factory starts from the merged properties of `StakeoutPointParameter` and adds one entry for the reference feature. `PropertyNames.ReferenceFeature` serves as both the dictionary key and the name passed into `PropertyMetadata`. That ties the entry to a separate names holder rather than to the interface member, and nothing checks that they agree. Other metadata tables use bare string literals like "Name" or "Created". Those build, but a typo or rename goes unnoticed. The road cross-section metadata already uses `nameof` on the interface, so I follow that style: `nameof(IStakeoutReferenceFeatureParameter.ReferenceFeature)` for both the key and the metadata name.

The resulting string must stay "ReferenceFeature", or lookups elsewhere will miss. I still need to confirm that `PropertyNames.ReferenceFeature` held exactly that value. I also need to check whether other code still refers to that constant. Because the entry goes through a collection initializer on top of the merged base properties, a duplicate key would throw. So the base set must not already contain the same name, which should be no different from today. A test should check that the dictionary holds a "ReferenceFeature" entry whose metadata name matches its key, and that the inherited point-parameter entries are still present.